Actions that network callbacks queue for the main thread sometimes throw, get lost, or corrupt the queue, because the shared queue is written from background threads while Update drains it. Every screen using this pattern, including the game list, needs reliable cross-thread handoff so UI updates are never dropped or crash.

Today list_game holds a static Queue<Action> named ExecuteOnMainThread, and Update loops while Count > 0, calling Dequeue().Invoke(). The handlers that add work probably run on a network thread, and Queue<T> is not thread-safe. An Enqueue racing a Dequeue can leave the internal array inconsistent, and the separate Count check followed by Dequeue is not atomic. I could wrap every access in a lock, but callers across many classes call Enqueue directly, so each call site would need to change. Switching the field to ConcurrentQueue<Action> keeps Enqueue source-compatible. Draining with TryDequeue combines the check and the removal into one step.

The same pattern exists in login, usercp, changepass, the popups and others, so all of them change together. Any remaining use of Dequeue, Clear or Peek elsewhere still needs a look. Work enqueued mid-drain still runs in the same frame, since the loop keeps trying. The AchievementDialog comment about rechecking Count then reads slightly stale. A test should enqueue from several threads while Update drains and check that each action runs exactly once, in FIFO order, with no exceptions.